The game's tuning numbers are hard-coded in many scripts. Examples are the lottery cost, the forced-new-hero thresholds, gift timing and coin ranges, ad rewards, quick-start distance tiers and shield length, and the share-popup distance. Changing any of them means finding every literal, and some of them must agree across files. The lottery cost, for instance, is both charged and checked in different scripts. I want all gameplay balance values kept in one place so a designer can change them safely. Current behaviour must stay exactly the same.

In GravityLottery the forced-new-hero rule uses the literals 2 and 3. A new hero is forced when LotterySpinCount is below 2 or LotteryBadTrySequence is above 3, unless CountBoughtHeroes equals knockDownHeroesCount. The hero-surprise branch subtracts 100 coins. The FivethPrizeBig and default gift branches both schedule the next gift 360 minutes ahead, and the default branch rolls Random.Range(50, 120) and then rounds down to a multiple of 5. CenterPopBtn separately gates the lottery button on Coins >= 100, so the cost already lives in two places that can drift apart. Other scripts repeat the pattern with ad rewards of 20 coins and 5 quick starts, distance tiers of 250/500/800, and the 4.25 shield.

I am adding one shared BalanceData holder and referencing it by name everywhere, rather than using per-class serialized fields. A designer then has one source of truth, and a charge and its matching check cannot differ. The values must keep the current semantics exactly. The strict < and > comparisons stay as they are. The gift maximum must stay exclusive for the integer Range, so the "50 to 115" comment holds only if EarnMaxCoinsGift stays 120. The interval passed to AddMinutes must keep the same numeric value.

Every reader has to move at the same time, including HeroBody's quick-start timings and the share-popup threshold. Hero still passes a literal 4.25f to StartGame while the shield uses the constant, and that call probably needs a look. FivethPrizeBig still awards a literal 120, which may deserve its own constant later. Tests should pin the boundary cases. Spin count 1 forces a new hero and 2 does not. Bad sequence 4 forces one and 3 does not. A spin charges exactly the cost the button checks. Default gifts land in 50 to 115 in steps of 5, with the next gift 360 minutes out.